When the fellow book page is covered by another page, such as the fellow info page opened from an owned fellow's cell, and the player gets a new fellow in the meantime, the book should list that fellow as owned when it shows again, not still as missing. Nothing in the after-login tests guards this today, so a refresh regression here could pass unnoticed. We want a test that keeps the book's owned/missing split correct after it is covered and shown again.

The book page (PAGE_ID_BOOK) builds its fellow grid under BookUIPage/GrpChangeFrame/FellowScrollRectContent/Mask/List. Owned fellows appear as cells named "actor<id>" and missing ones as "actorN<id>", and only the active children count as shown. The risk is that the page fills this grid once and only refreshes on a path that does not run when it comes back from under another page. A fellow got while it is covered would then stay under "actorN". I have not confirmed whether the current code refreshes on re-show. That still needs a look, and the test will tell.

I am adding the test to AfterLoginTests, next to the other page-flow tests that use ServerGame.PlayUntil. It opens the book, waits until it is the current page and shown, and checks that actorN10005 is listed. It then calls FellowInventory.AddFellow(10005) directly, which probably matches what the add_fellow reply does, so no server round trip is needed. It clicks actor10001's Item button to open PAGE_ID_PUBLIC_FELLOW_INFO, which assumes 10001 is owned at login, and closes that page. Once the same book instance is current and shown again, it checks that actor10005 is present and actorN10005 is gone. Checking the same instance matters, because a freshly rebuilt book would pass trivially and miss the re-show path. Checking both names also catches a duplicate cell where the fellow is listed as owned and as missing at once.